Some firms have no item for the family allowance paid by deduction (table 97). The value calculation reads and sums that table alongside tables 03 and 08, so those firms get incomplete figures. When the items screen opens, such a firm should receive this item, copied from its family-allowance item. Firms without a family-allowance item should stay untouched.

ItemForm has no upkeep step today, so a firm that never had a table-97 item keeps missing it. The business layer already has the pieces I need. ItemBusiness.VerificaItemClonar returns the code of the firm's table-03 family-allowance item as a string. I still need to check that it returns nothing once a table-97 item exists, so the copy is not made twice. GeraCodigo tells me whether a code is taken. ClonarAFPAI03Manutencao makes the copy under a new code with given short and long names. I will add a private routine that returns early when the source is empty or zero. It then starts at source+1 and steps up while the code is below 500 and already used. If it reaches 500 it gives up, because I only want an earning code. It clones with "SAL.FAMILIA DEDUCAO" and "SALÁRIO FAMÍLIA - DEDUÇÃO".

Placing the new code right after the source keeps the deduction item near the allowance it mirrors. That is better than taking any free slot. The routine still has to be called when the form loads. A test should cover a firm with no table-03 item, a firm whose codes after the source are full up to 499, and a second opening that must not create a duplicate.